In a freshly created database, orders made through the order routes never appear in the places that read them back. The order list, the after-sale list, an agent's client orders and the invoice lookups (by order code and by invoice code) read from read models that nothing fills, so they come back empty or fail. These reads should show real orders with their names resolved: agent, city, channel, team, work time, service, payment type and creating user. They should also show the invoice totals and support the name filters. Without this, the order screens are useless on a new installation.

The order and invoice reads go through read models: OrderDetailVM, VwOrder, VwInvoice and VwCampaignAgent. The model maps them like any stored entity, and startup only calls EnsureCreated. On a new database these read models therefore become plain tables that no write path fills. The existing WhatsApp integration test works around this by inserting a row straight into "OrderDetailVM" with raw SQL, which shows that nothing else puts rows there. Orders placed through the routes land in TbOrder and its related tables, and the reads never see them.

The read models should be views over the order tables, as their names suggest. I map them with ToView, keep their definitions in Data/Views.sql as an embedded resource, and have AppDbContext.CreateViews run each statement. Startup calls it only when EnsureCreated reports that it actually created the database, because running it on an existing database would try to create views that already exist. One alternative is to keep the tables and write rows into them whenever an order or invoice is saved. That copies every join the views would express and can drift from the source tables. The other is to keep seeding rows in tests, which only hides the problem. The repository comment on OrderDetailRepo has to stop calling it a stored entity, and the integration test can drop its raw insert and place a real order instead.

The new test in OrderTests should fix what a user actually sees. I make two orders a day apart and invoice only the second, with one service at 100 and quantity 2. Listing by city, sorted by VisitDate ascending, must return both orders in order. The first row must carry the agent, city, channel, team, work time and service names, and "admin" as creation user. The second row must carry the payment type name and totalTaxNet "200#27.00#207.00", which shows the invoice joins through.

The filters need checking as well. A filter on payment type name should keep only the invoiced order. Team plus service name with descending sort should reverse the pair. GetAfterSale by agent name and Agent/ClientOrders by agent code with city name should return both orders. For invoices, GetByCode with the order code must return the invoice code, agent name, payment type and the service name under services. GetByInvoiceCode must lead back to the order. Expected names other than the creating user come from the lookup tables, not from literals, so the test does not depend on seed text.